The captured-images page only works when its binding context is the by-location view model. With any other view model, tapping an image throws, because the handler casts to that one type and calls straight through. We want tapping to open the image through the general captured-image view model and do nothing when that view model is absent. Each list entry should also offer delete and send actions, which respect whether the command may currently run. Users need to manage stored photos from this list.

Today OnItemSelected takes SelectedItemChangedEventArgs, casts BindingContext to CapturedImageMgmtByLocationViewModel with `as`, and calls CapturedImageTappedCommand.Execute on the result. Its own comment admits that any other context type gives null and the call throws. I'll switch the cast to CapturedImageMgmtViewModel with a null-conditional call, so a missing or different context becomes a no-op instead of a crash. I'll also move to ItemTappedEventArgs, which reports the tapped item directly. Probably selection-changed events can fire with a null item on deselection, and they don't fire again when the same row is tapped twice.

For delete and send I'll add two handlers that call RemoveItemCommand and SendItemCommand on the same view model. They share a small static helper that skips the call when the command is null or CanExecute returns false. That keeps the null check and the CanExecute check in one place rather than copied into each handler. I'll also drop the usings that are no longer needed and the XamlFilePath attribute; whether the XAML still compiles and loads without that attribute needs a look.

Other pieces must match. The XAML has to wire these handlers to the tap and action events. CapturedImageMgmtViewModel must expose CapturedImageTappedCommand, RemoveItemCommand and SendItemCommand. Tests should pin down three things: a foreign or null binding context does nothing, a command whose CanExecute is false is not executed, and the tapped item is the argument passed to the command.